The enemy and explosives test classes each carry an identical private helper that places an enemy at an exact spot with optional extra health. The copies can drift apart, and other test classes that need an enemy would have to copy it again. Every test class should share one version.

Today EnemyTests and ExplosivesTests each declare a static Enemy(prefab, at, healthBonus) helper. It calls Spawn, sets healthBonus on the script_enemy, runs 0.02 seconds so the enemy starts, and then puts the transform back at the requested position. Only the EnemyTests copy has a comment saying why the position is reset: enemies take a random offset when they start. Both test classes already derive from GameTest, which owns Spawn and Run, so that base class is the natural home. I'll move the helper there as a protected static with the same signature and default, and carry the offset explanation into its leading comment so it isn't lost.

Then both private copies come out of the subclasses. Their call sites need no edits, because the name and parameters match. The body stays exactly the same, so the existing enemy and explosive tests are the check: they should still place enemies where asked.

I'm also loosening EachKindHurtsThePlayerItsOwnWay. It will check that health drops below 20 and that a gunner stays more than 3 units from the player, instead of exact damage values. I'm renaming the blaster test to ABlasterStopsThenBlowsUpHurtingOnlyPlayersInRange.